Calling Run on a new ImplicitSurface before any formula has been set, as in a fresh process, does not produce a mesh. It should mesh the default formula, a sphere of radius 2, with no errors logged, so a caller gets a usable surface without assigning Formula first.

Run evaluates through the static compiled delegate xyz, which is only filled in when the Formula setter compiles something. On a fresh instance nothing has compiled, so Run probably hits a null delegate instead of meshing. The default string is also wrong: "X^2+y^2+z^2-4" uses an uppercase X and ^, which in C# is XOR rather than a power, so it would not compile to the intended sphere. I will change it to "x*x+y*y+z*z-4", which has radius 2.

I don't want to compile in the constructor, because xyz is static and shared: building a new instance would overwrite a function that another instance already compiled. Instead, Run compiles this instance's own formula only when xyz is still null. The test has to reset xyz to null through reflection, because other tests in the same run will already have compiled a formula. It should then check that ErrorLog is empty, that every vertex lies within 1e-3 of radius 2, and that faces index valid vertices.